A few local names in the FiStore provider are misleading. In the shutdown path, the variable that holds the shutdown notice is called FreedNotif, although it carries the "shutting down" message rather than a freed/released one. In the printer write path, the result is held in printChanellState, which is misspelled and vague. Rename them so the code reads as it behaves, with no change in what it does.

In the finally block of the shutdown code, the notice is read from Defs\ShutdownNotif.xml through CConfigFile.ReadWholeStr into a local named FreedNotif. If the result is non-null, the loop drains m_ServiceList and calls SendResponse for each ServicePoint, each call in its own try. The word "Freed" is easy to mix up with the released notice that the printer-failure path talks about, and that is the wrong message to connect with shutdown. I am renaming it ShutdownNtf, to match the file it comes from, and I am updating the comment that names it too. The write method keeps the PrintChannelExcept result from m_PrinterChannel.Write(req, reqLen) in printChanellState, which has a typo in it. I am calling it writeState, since it is only the result of that one write.

The names are all local, so nothing outside these methods refers to them, and the logic stays the same. The null check, the per-station try/catch, and the switch cases all keep their behaviour. Similar cleanups are probably happening in other files, such as event1 in NotifyEvent. No new test is needed. The existing shutdown and printer-write tests should still pass, and the project just has to build.